The Delphi runtime support library has been reorganised. Its unit-level routines (resource-string loading, getting the metaclass of an object) and its shared helpers (the TObject helper, the class-reference type, the message-method attribute) now live at new locations under Elrevia.Delphi. The action list editor still refers to them by their old paths, so it no longer builds against the current runtime. It needs to follow the new layout while behaving exactly as before: the same error and caption texts, the same deferred selection updates, and the same action naming and class lookup.

The action list editor calls into the runtime support library in several places, always by fully qualified name. It uses Elrevia.Delphi.System.Unit.LoadResString for the "can't add to ancestor" and "can't delete ancestor" exceptions, for the None and All category entries, and for the New Action caption and hint and the editor caption. It uses Elrevia.Delphi.System.Unit.GetMetaFromObject to recover an action class from the standard-action dialog's tree data and in UniqueName. It uses Elrevia.Delphi.System.TObjectHelper for Free, ClassName and InheritsFrom. It also uses Elrevia.Delphi.System.MessageMethodAttribute on AMDeferUpdate and Elrevia.Delphi.System.TClass for the default class read from the ini file.

The runtime now exposes these differently. The unit routines sit on Elrevia.Delphi.Units.System. TObjectHelper, TClass and MessageMethodAttribute sit directly under Elrevia.Delphi. Every old path in this file is therefore a dangling reference, and this is a mechanical re-pointing of each call site. I am not changing any logic. The related designer files, such as the tree interface, the component designer and the service manager, are being updated in the same way. I should still search the rest of the project for any remaining Elrevia.Delphi.System.Unit or Elrevia.Delphi.System.TObjectHelper references.

I could add a using alias at the top of the file and keep the call sites short. The component designer file does that for its class-reference type. This file, though, writes many cross-unit references fully qualified, including Elrevia.Vcl.SysUtils.Unit, Elrevia.Vcl.Design.DesignEditors.Unit and the StdConst and DsnConst resource anchors. Spelling out the new paths keeps that style consistent and makes each call's target obvious. The typeof anchors for StdConst and DsnConst and the resource keys such as "Elrevia.Vcl.Design.StdConst:SCantAddToAncestor" stay byte-for-byte the same. Resource lookup should therefore return the same texts, provided the new LoadResString keeps the old signature, which I should confirm.

The risky spot is the name System. The file throws System.Exception with a bare System prefix. The runtime now has a type named System inside Elrevia.Delphi.Units. Code in this namespace does not bring that type into scope, so System.Exception should still resolve to the framework type. It is worth confirming that nothing in the file imports Elrevia.Delphi.Units. The attribute also needs care. AMDeferUpdate is found through MessageMethodAttribute with AM_DeferUpdate, so the type I point at must be the one the message dispatcher reflects on. If the old attribute type still existed and I picked the wrong one, the editor would compile, but deferred selection updates would silently stop. The ini path also matters: GetClass returns a class reference assigned to the TClass local. The relocated TClass must still accept that value and still work with InheritsFrom against TContainedAction.MetaTContainedAction.Instance.

Nothing else in the file should move. The control flow in DeleteSelection, the fixup cleanup loop that frees each entry before freeing FFixups, and the category-list building with its categoryCount check all stay as they are. Only the qualifiers on the runtime calls change.

Beyond a clean build, a test should pin down a few behaviours. Adding or deleting an inherited action must raise the expected ancestor message. The category list must show the None entry and, when there are at least two groups, the All entry. The New Action caption must include the class name with the leading T stripped. UniqueName must produce the category followed by the class name. A default action class stored in the ini file must be restored only when it descends from TContainedAction. A deferred update posted while a lock is held must still be handled once the lock is released.